Disposing the WebRTC handler leaves its peer connection open. It only detaches its event handlers, so media and ICE keep running after the owner is done with it. Dispose should also close the connection. Separately, listeners should be told about a failed connection's close only once, not twice.

Right now Dispose only unsubscribes onconnectionstatechange, onicecandidate and oniceconnectionstatechange from _peerConnection. The connection itself stays alive, so a disposed handler leaks an open peer connection. I'll close it with "disposed" after detaching. Because the state-change handler is already gone by then, the closed state won't reach listeners as OnPeerConnectionClose. That seems right for a teardown the owner started. When _peerConnection is null, meaning Dispose runs before CreatePeerConnection, it still does nothing.

The failed branch has a related bug. It calls Close("ice disconnection") and then FirePeerConnectionCloseEvent explicitly. Closing already raises the closed state, which the closed branch handles, so listeners get the event twice. I'll drop the explicit fire. The existing "connected", "closed" event test probably covers the single notification. For Dispose, a new test should set up a connected handler from a remote offer, dispose it, and assert that pc.connectionState is closed.